The prescription controller still maps prescriptions, credits and dispensing documents against the old pair of service schemas: the first API version and the second common version. The rest of the application now works with a third version of the common schema, and credits and prescribed or dispensed elements are shared types across versions. Until the controller follows, the project does not build, and pending prescriptions cannot be turned into grid rows or back into dispensing documents. The goal is for first-version and later-version prescriptions to keep mapping exactly as before, on the new types.

Today the controller uses two aliases. API points at the first-version namespace, API_NCD_C, and APIv2 points at API_NCD_Comun_2. APIPrescripcionDispensable_TO_Prescripcion takes an API.tipoPrescripcion and walks its credits as API.tipoCredito. The V2 path walks its credits as APIv2.tipoCredito. The routines that fill target.documentoDispensacion create tipoCreditoPropuesto, tipoElementoSinVDM and tipoClaseElemento from whichever alias fits the version they serve. They also use enums through the alias, such as API.tipoFinanciacionCredito.BLANCA for products excluded from Social Security and the API.tipoClaseProducto cast on elementoPrescrito.tipo.

The rest of the code base has moved. The prescription service now declares the V2 lists, the notice and the identification mode with API_NCD_ComunV3. The converter overload for later versions now takes API_NCD_ComunV3.tipoPrescripcion. CreditoPrescripcion keeps PrescripcionObj as the first-version prescription, but types CreditoObj and CreditoObjV2 as the shared Edis tipoCredito. So credit and element objects are no longer per-version types. Every place here that loops over credito or builds a credito propuesto or element has to use the shared types, or the assignments into documentoDispensacion will not compile.

I will keep the aliases and repoint them rather than rewrite every qualified reference. Both API and APIv2 will point at API_NCD_ComunV3, and a third alias, Edis, will point at qualeRex.Beans.Edis.Comu. This keeps the enum references (tipoFinanciacionCredito, tipoClaseProducto) resolving against the current common schema without touching them. The object types that are now shared get spelled as Edis.* explicitly, which makes clear which types are version-independent. The one place that must stay first-version is the parameter of APIPrescripcionDispensable_TO_Prescripcion, because PrescripcionObj remains an API_NCD_C.tipoPrescripcion. I will write that parameter type out in full so that repointing API does not silently change it. Having two aliases name the same namespace is redundant, and they could be merged later. For now it keeps the change narrow.

Some points need checking. The cast to API.tipoClaseProducto now targets the V3 enum. The source enum's members and underlying values have to line up with it, or a prescribed product could get the wrong class. That needs a look in the beans. The first-version dispensing documents must also declare creditoPropuesto and elementoDispensado with the shared types, or the first-version routines will not accept Edis instances. I expect the beans were regenerated that way, but I should confirm it. The null checks that create missing sub-objects stay as they are, so partly filled targets still get their credito propuesto, prescribed element and element class created on demand.

Other places that used API_NCD_Comun_2 or per-version credit types already have the same update: the services, the converter utilities and the model. Any remaining reference to the old second-version namespace in the project should be found and moved.

A test should pin down a few things. First, a first-version prescription and a later-version prescription, each with several credits, produce the same CreditoPrescripcion rows in the same order, with the robot and marker steps unchanged. Second, a dispensing document built from an excluded-from-SS product gets BLANCA financing. Third, codigoNacional, descripcion, esEstupefaciente, esPsicotropo and the esCi/esProducto flags on the prescribed and dispensed elements come through intact. Fourth, the tipoClaseProducto value survives the cast.